Saving the pilot profile currently writes the password into PlayerPrefs exactly as the player typed it, next to the callsign and email. It should not be kept in readable form there. Saving the profile again, for example after it has been loaded and re-saved, must keep working and must not change what the player entered.

Right now the save routine copies `profilePassword` straight into PlayerPrefs with `SetString`, alongside `profileCallsign`, `profileEmail` and `profileMaxG`. I want to store a salted, slow hash in its place. I'll use `Rfc2898DeriveBytes` with a random 16-byte salt from `RNGCryptoServiceProvider` and 10000 iterations, taking 32 bytes. I'll write it as base64 salt, a colon, then base64 hash, so the salt travels with the value under the same `profilePassword` key. A separate key or a plain unsalted digest is possible, but keeping one key means `LoadSettings` can keep reading the same entry without a second field.

The catch is re-saving. After a load, `profilePassword` probably already holds the stored hash, and hashing it again would corrupt it. So I only hash when the value is non-empty and differs from what PlayerPrefs already has. An empty password is still written as empty. Any code that later checks or sends the password will now receive the stored form instead of the typed text, so that code probably needs a look.

The menu test should set the password to "hunter2", press OK, and assert that the saved PlayerPrefs string does not contain it.